The death camera script is hard to read and maintain. It looks up components through untyped calls followed by explicit casts, checks whether objects exist by casting them to bool, and moves the camera down through a chain of temporary variables with an unused assignment. We want this Unity code cleaned up into ordinary idiomatic C# so it is easier to follow and safer to edit later. The camera must behave exactly as it does now: the same drift, orbit, free-fly movement, spectate toggle and prompt visibility. The same cleanup applies to the depth-of-field helper's camera check.

Right now `Start` caches `netManager`, `inGameMenu` and `gsc`. It finds each object by name and calls `GetComponent(typeof(X))`, then casts the result. The Space-key spectate check repeats that same cast pattern for `GameStateController` inline. Nothing in the code explains the noise. The generic `GetComponent<T>()` returns the same component already typed, so switching over gives identical results with less clutter. I'm leaving the inline `GameObject.Find("GameStateController")` in the spectate condition as it is, rather than swapping in the cached `gsc`. That swap would change when the lookup happens. It belongs in a separate change if anyone wants it.

The `(bool)GameObject.Find("ChallengeManager")` cast works because UnityEngine.Object has an implicit bool conversion, and C# applies it inside an `||` condition on its own. Dropping the cast keeps Unity's null and destroyed-object semantics exactly. The same reasoning covers the `(bool)cam` check in DOFHelper. The downward drift is where behaviour could accidentally change. The current code copies `pos` into `temp`, sets `temp.y` to `move` (which is just `y`), assigns the result to `transform.position`, and then stores it in an unused `aux`. Setting `pos.y = y` and assigning `pos` back to `transform.position` does the same thing. Vector3 is a struct, so `pos` is a copy and has to be written back explicitly. I'll keep that write-back.

There's no intended behaviour change, so a test should pin down the existing behaviour. The camera's y should drop by `Time.deltaTime * 0.05f` while x and z stay unchanged. The spectate prompt should be disabled when a ChallengeManager exists or a menu is open. Space should enter spectate mode only when the game isn't over, spectating is allowed, and `curGameMode` isn't 0. Other scripts probably use the same cast pattern and still need a look.